In the solar collector and heat pump calculations, two public helper methods have names that say nothing about what they do. One is `fhi`, which works out the collector area, and the other is `an`, which handles the heat pump's deltatheta_M value. The area method's pass-through parameter is named just as vaguely. This makes the code hard to read and review, and risky to change. I'd like these helpers and that parameter renamed to follow the existing `Standard_...` naming used by the neighbouring methods. Calculation results must not change.

When the solar generator's inputs are prepared, the code runs a chain of `Standard_...` helpers: `Standard_c`, `Standard_Slope` and `Standard_Orientation`. Each takes a "use standard" flag and the user's value and returns the effective value. The collector area fits the same pattern. It takes `bA_c_Standard` and `fA_c`, and when the flag is false it returns the passed value unchanged. But it is called `fhi`, and that pass-through parameter is `pfi`. On the heat pump side, the method that checks `bdeltatheta_M_Standard` is called `an`. Neither name tells a reader what is computed, and the comment at the call site has to explain that the area comes from `fhi`.

I rename `fhi` to `Standard_A_c`, `pfi` to `pA_c`, and `an` to `Standard_deltatheta_M`. These names match the fields they resolve and the existing helper convention. I considered adding descriptive wrappers and keeping the old names, but that leaves two names for the same logic. These are plain public methods, so a clean rename is simpler. The bodies stay the same: the standard branch is untouched, and the else branch returns `pA_c` just as it returned `pfi`. I also update the call-site comment to name the new method.

Both methods are public, so every caller needs updating. The area method is called during solar setup in this file. Callers of `an` still need a look across the project, and so do any other uses of `fhi`, for example from other calculators or test code, because those would stop compiling. The final two arguments are still passed into parameters named `pQdot_e_max` and `pQdot_K_max`. I leave those parameter names as they are in this rename. Whether they line up with the temperature arguments deserves its own separate look.

Since this is meant to change no behaviour, tests should pin down the existing results. When the standard flag is false, the area is returned exactly as given. The standard-derived area stays the same for each collector type. An area at or below 0.001 still raises error 31 and returns early. The deltatheta_M standard and non-standard paths also give the same values as before.